The engine's behaviour while a page request is still in flight has no coverage. We need to be sure of three things. Progress reports should show a page that is still requesting, downloading or parsing as not yet processed. Stopping while paused with a request outstanding should end the run as aborted and never record that page. Pausing should keep new requests from starting until the run is resumed. Today a regression in any of these would go unnoticed, and the UI depends on all three for accurate progress, pause and stop.

The test class records results through a progress callback. It keeps a `stopped` event, a `pages` dictionary keyed by the redirected URL, and a `bodies` dictionary. Pages only land in `pages` once they finish, so nothing observes a page while it is still under way. The existing run helper calls `engine.Start(0)` and waits on `stopped`, which only shows the final outcome. The state test only checks the "Starting", "Started", "Stopped" sequence. None of that reaches the mid-request window where pause, stop and progress counts interact.

To reach that window I need a page that blocks deterministically. I'll give the test site a held page, "held.html", that signals `HeldRequested` when it is hit and blocks until `Release` is set. The site will also record request paths in `Requested`. `CreateEngine(true)` probably points the engine at that site. Those site and helper changes live elsewhere and still need doing. In the callback, I'll add a branch for "held.html" while its state is Requesting, Downloading or Parsing. That branch snapshots `collection.ProcessedUrls` and `collection.TotalUrls` and sets `heldUnderWay`. When the held page completes, `heldDone` is set.

Progress only arrives when `engine.CollectProgressData()` is called. Just blocking on an event could therefore hang forever. I'll add a `CollectUntil` helper that waits on the signal in 100 ms steps and collects progress between waits. It asserts after 300 rounds so a stuck run fails instead of hanging. A plain `Wait(timeout)` on the new events would look simpler, but it would never drain progress, so polling is the right shape. The stop test can still wait on `stopped` directly, the same way the existing helper does.

The first test checks that `processedWhileHeld < totalWhileHeld` while the page is held. It then releases the page, collects until stopped, and expects `heldDone` and a final "Stopped" state. The stop test pauses and stops while the page is held. It expects the last three states to be "Paused", "Stopping", "Aborted", with `State.Stopped && State.WasAborted`. It also expects no entry for the held page in `pages`, because a request cut off by the abort must not count as finished.

The pause test depends on "after.html" probably being reachable only through the held page. Pausing before release means the link is found during the pause, and the engine must not request it yet. `Requested` stores paths such as "/after.html" while `pages` is keyed by `site.Url` plus the file name, so each assertion has to use the matching form. After `Resume`, the test checks that the "after.html" entry in `pages` has a Completed state.